The shared UI types this diagram editor panel uses have been renamed to readable names, but the file still refers to them by their old, opaque names. It therefore no longer builds against the updated libraries: the base control type, the text label, the 2D vector, the value event args, the bool callback and the app asset accessor. The panel should compile and behave exactly as it does today. That covers the action list, the info-control lookup, the header's title label and button layout, and the vertical guide lines. This is not a functional change. It keeps the UI layer consistent and buildable.

This file holds the diagram action panel and its nested ActionHeader. It leans heavily on shared types that are being renamed across the project. The other files changing alongside it show the new names. The base element type tQX.VQp becomes tQX.ElementBase, and the label type V0H.H0d becomes V0H.TextLabel. The vector Vxq4.vxqL becomes Vector2D in a Geometry namespace, and S2p.i2D becomes S2p.ValueEventArgs. The asset lookup through nvU.jvX.kv34() becomes AppRuntime.AppHost.Assets. Until this file follows, it refers to names that are going away, and the build breaks.

Here is where those names appear in this file. The refresh method collects child controls from DNJ() as a list of VQp. FindInfoControl and FindAnyInfoControl search DNJ() and INq() with a predicate typed on VQp. RefreshEditPanel guards re-entrancy with a scope built from ugr.Og1<bool>. It also raises the edit notification by wrapping editArgs in S2p.i2D<acV.LcP>. The Font override and the ActionHeader title both read fonts through nvU.jvX.kv34(). ActionHeader's constructor takes a VQp, and its TitleLabel field is an H0d. Its drawing and layout code builds vxqL points for the guide lines, the ActionButton location and the ShW6 location.

I want a pure rename: each old name maps to its new one and nothing else moves. I could introduce using aliases for the old names, or keep local wrappers, so that fewer lines change. But that would keep the opaque names alive in this file while every sibling file moves to the new ones. The sibling panel in bC5 and the controller in uTC already make a direct swap, so I do the same. For the vector I write global::Geometry.Vector2D in full. This file sits inside namespace Quaratia.UserInterface.Diagram, and a bare Geometry could probably bind to some nested namespace first. The global qualifier removes that doubt. AppRuntime.AppHost.Assets replaces a method chain with a property, but it still ends in the same yvN3() and AvNg() calls, so the fonts should not change.

Some things must keep working. The pattern match control is aTy.HTb still runs against the base type, so HTb probably still has to derive from ElementBase. I should check that rather than assume it. The generic helpers Wgh.zgc.ITqD and dTqq, and the predicate HgT.ag8, must accept ElementBase as their type argument. phWW().JCDQ must take the renamed event-args type. The kTWc scope must accept a Callback<bool>. OTJ.ATN's constructor must take an ElementBase, or the base(a) call in ActionHeader will fail.

The numbers stay the same: guide lines at x 4 and 12, spanning from ms8t().Y to ms8t().Bottom + 1. The title sits at 27 plus 1 or 9, depending on sCPS(). The button is placed at the right edge, minus fC4W() and its own width. ShW6 is pinned to the bottom at full width. The comment about pinning when EhWq is false stays as it is. Beyond the sibling files, anything else that subclasses ActionHeader or reads TitleLabel as the old label type also needs updating. I'll search the project for remaining uses of the old names.

The main check is that the project compiles with no leftover references to VQp, H0d, vxqL, i2D, Og1 or kv34. A layout test is also worth having. It should build an ActionHeader, run PCRH(), and check the ActionButton and ShW6 positions against the formulas above. FindInfoControl should still return the matching HTb for a given id, and null when none matches. Raising a refresh should still deliver the same editArgs through JCDQ. The IsRefreshing guard should stop a nested RefreshEditPanel from running.